When a design tab is opened from a car record, whether a car data view, a user data view or a print log entry, the car details passed on leave out the brand. Prints therefore lose the brand, and the printed record's name cannot read like "Alpha Coupe GT". The car info handed on should carry the record's brand alongside its series, year and model.

The switch in the view model maps three record kinds to a CarSourceInfo. Today it fills SerieId, SerieName, YearBegin (from yearType) and ModelName, and the default case returns an empty CarSourceInfo. Nothing carries the brand, because CarSourceInfo has no brand property yet. The print view model is gaining a Car property, and it will record brandName, serieName, yearType and modeName with the print. The brand therefore has to come in here, at the point where the tab's car is built.

I'll give CarSourceInfo a BrandName. In each case I'll set it from that record's own field: BrandName on CarDataView, and brandName on UserDataView and PrintLogView, following each entity's casing. I'm keeping the existing switch rather than adding a separate lookup, since the records already carry the brand. The default case stays an empty info, and a blank design still gets no car. Something still has to assign this info to the print view model's Car, and that needs a look. A test should set a car with a brand, print, and check that the recorded node's name is "Alpha Coupe GT".